The player controller has boolean logic written in a roundabout way. One example is a ternary that returns true or false from a comparison, and another is a "!= false" check on the speed-up button. This makes the code harder to read. Simplify these expressions without changing behaviour.

In NewStepReset, cantSpeedUp is set with "closestEnemyDistance <= tooClose ? true : false". That is just the comparison's own boolean wrapped in a ternary, so assigning the comparison directly gives the same value. In the update logic, the speed-up condition checks "speedUp != false". speedUp is a plain bool from Input.GetButton("SpeedUp"), so that check means the same as speedUp. Both are pure readability cleanups. The <= bound stays exactly as it is, so a distance equal to tooClose still blocks speeding up.

I keep the structure otherwise the same. The stepper null checks, the setRoomSpeed(20) branch and the ResetRoomSpeed fallback stay, and so does the order in which closestEnemyDistance is reset after cantSpeedUp is computed. I'm not merging the two stepper checks into a nested block, because that would widen the scope beyond simplifying expressions. The behaviour to pin down is this: speed-up is allowed only while the button is held and the last step's closest enemy was farther than tooClose. That includes the boundary case where the distance equals tooClose, which must still block it.